The host-side CheckOne history endpoints are callable by any authenticated user: GetCheckOneHistoryHost, DownloadCheckOneReportHost and CheckOneHistoryHostComplete. Only users who hold the host permission for reports on other countries should be able to list, download or complete those histories.

Right now these three host actions carry only their HTTP verb attributes, so whatever protection they get comes from the class or the app service base. Whether that base demands any particular permission still needs a look. For host users, reading other tenants' CheckOne history, downloading the report file and marking a history complete should require the permission that governs cross-country reporting, "Cho.Host.Rpt_Other_Countries". That name probably already exists in the authorization provider and is probably used by the matching menu or page. I'll confirm it is defined, because a misspelled permission name would fail at runtime.

I'm putting AbpAuthorize on each method rather than on the class, since the class also holds tenant-side methods that must stay reachable with different permissions. The method bodies don't change. Tests should check that a host user without the permission is refused on all three endpoints and that a user with it still gets through.